Writing a message to PST calls GetBodyText and GetHtmlBody twice each: once to test the result and once to store it. Body extraction can be costly for large messages. Each body should be extracted only once per item, with the written output unchanged.

In the PSTWriter path, the method gets the item's property list and then evaluates GetBodyText(f_objItem) for the Length check and again when building the "Body" pair. It does the same with GetHtmlBody for the IsNullOrEmpty check and the "HTMLBody" pair. If these getters convert or decode content, which is probably the case for HTML, every message pays for the work twice. If they are not fully deterministic, the value checked could also differ from the value stored. The simplest fix is to call each getter once, keep the result in a local, and use that local for both the check and the add. I considered caching inside the getters, but that changes shared behaviour for little gain.

The checks themselves stay as they are. The body text still uses .Length > 0, so a null return would still throw as it does now. The HTML still uses IsNullOrEmpty. The MSGWriter has the same double GetHtmlBody call and gets the same treatment. A test should check that the Body and HTMLBody properties are added only when non-empty and hold the extracted values.